Selecting the current device records a GUID only when the device has a message bridge. Otherwise CurGUID is left empty. The error-code table is also read through a chain of device-info objects that is often null. Both values should come straight from the selected device's own record, so the current GUID and its errors are reliable.

Today the CurDevRel setter takes _curGUID from value?.TMessageBridge?.GUID. A device that has no bridge yet ends up with an empty CurGUID, and one whose bridge GUID differs ends up with the bridge's GUID, even though DevRelatedInfo carries its own unique guid field for logical association. The Err getter walks CurDevRel.DevInfo.CurDevice. It returns an empty dictionary whenever any link is null.

I'll take _curGUID from value?.guid, keeping the "" fallback and still writing the backing field so the two setters never call each other. Err will return CurDevRel.Err, a dictionary that DevRelatedInfo now owns and initialises. A null CurDevRel still yields an empty dictionary. Other callers of DevInfo.CurDevice.Err probably need a look. Tests should pin down that CurGUID equals the device's guid when no bridge exists, that a null device gives "", and that Err reflects entries added to the device's own dictionary.